The enum-valued getters on the DPD apply-DPD configuration all read the raw integer from the session properties into a local named `x`, then cast it to the enum. The name says nothing about what the variable holds, and it sits badly with the descriptive naming used in the rest of the file. I want these getters to use a meaningful name for the intermediate integer, so the intent is obvious to readers and reviewers. Behaviour, signatures, locking and error codes must stay exactly as they are. This is purely a readability and consistency cleanup.

Each enum getter here follows the same shape. It takes the read lock on `SessionFunctionLock` and validates and updates the selector string through `RFmxSpecAnMXParameterCheck.ValidateAndUpdateSelectorString`. It then calls `Session.Properties.GetInt` with the matching `RFmxSpecAnMXPropertyId` and an `out` integer, casts that integer to the enum type, and returns the error code. The lock is released in a `finally`. The problem is only the name of the `out` integer: `x` tells the reader nothing. It is the untyped value that comes back from the property store, before it becomes an enum.

This pattern appears in the getters for ConfigurationInput, LookupTableCorrectionType, MemoryModelCorrectionType, HeadroomMode, UserDpdModel, UserLookupTableType, CfrEnabled, CfrMethod, CfrTargetPaprType and CfrWindowType. I'll rename the local to `rawValue` in all of them. The name describes exactly what the variable is: the raw integer, as opposed to `value`, the typed result parameter the method assigns. It also reads naturally next to `value` without clashing with it.

The code itself suggests an alternative: collapse the declaration into an inline `out int rawValue`, or go further and cast directly. I'm keeping the separate declaration because it matches the existing style of the surrounding methods. It also keeps the edit mechanical and limited to a rename, so nothing about the statement order changes. A shared generic helper for "get int and cast to enum" would cut the repetition. That is a larger refactor, though, and would touch the lock and error-handling structure, which I don't want to disturb in a naming cleanup.

There are few edge cases to watch. The rename has to be applied consistently in all three places in each method: the declaration, the `out` argument and the cast. A missed one is a compile error rather than a silent bug, so the compiler catches any slip. I should make sure `rawValue` doesn't already exist as a name in any of these methods. In the bodies I'm touching, the only other locals are `selectorStringOut` and `error`, plus the `value` parameter, so there's no conflict. The cast semantics stay the same: an integer outside the enum's defined values still casts through unchanged, as before.

Nothing else should need to change. These are locals, so no public surface, no callers and no property IDs are affected. Other getters in the file that return plain ints, doubles or strings probably use differently named locals or write straight to `value`. Those still need a look if I want full consistency, but they aren't part of this cleanup.

Since behaviour is meant to be identical, a test only needs to confirm that. For a representative getter such as the one for CfrMethod or HeadroomMode, set a known enum value through the matching setter, read it back, and assert that the enum round-trips and that the returned error code matches what the property layer reported. A build that compiles cleanly, with the existing tests for these getters still passing, is the main evidence.